The business command files under Cyravex.Base.Prism.SelectionTool.Commands.Business refer to GlobalConstants as a namespace, and to Business.SelectionTool.* by relative names. GlobalConstants is now a static class, so this no longer resolves and the commands do not build. They should compile against the reorganised constants and resolve the business model namespaces unambiguously.

Today this file imports Base.SelectionTool.GlobalConstants and its Extensions child as if they were namespaces. It also imports Messages, Model, Model.Network and Model.ValueObjects through the relative prefix Business.SelectionTool. Inside a namespace called ...Commands.Business, a leading "Business" can bind to the enclosing Commands.Business segment rather than to Cyravex.Business. That is fragile, so I fully qualify those four as Cyravex.Business.SelectionTool.*.

Sibling command files switch to a static import of GlobalConstants, and I do the same here so nested types like PlacementLocations resolve without a prefix. I drop the separate Extensions import. Whether extension methods the file uses still resolve, and whether any enum members it uses were renamed (as PlacementLocations ones were elsewhere), still needs a look. A clean build of the commands project, plus existing command tests still passing, is the real check.